Some members in the Setup data model use odd types from `DummyNs` whose meaning is unclear. This blocks normal use: `CustomMetadataHelper.MappingValues`, `PageOptionsXml.ToXml`, and the `TransactionHistory` dates cannot be handled as plain text or dates. Give them ordinary types so consuming code compiles and reads naturally.

Today `CustomMetadataHelper.MappingValues` and `PageOptionsXml.ToXml` return `DummyNs.D__…` types. `TransactionHistory.DateCreated` and `DateSubmitted` are typed the same way. Nothing can treat these values as the strings or timestamps their names imply. The same cleanup is under way in the Process, Document, TransactionReview and helper classes. There, `JobHistory` device fields become `string`, its dates become `DateTime?`, and `GetTransactionScanOperator` becomes `string`. This file should follow the same pattern. I change only the return and property types, so `MappingValues(params object[])` and `ToXml(params object[])` keep their signatures and still return null.

For `TransactionHistory` I use non-nullable `System.DateTime`. `JobHistory` now exposes `DateTime?`, so code that copies job dates into a transaction history probably needs a null fallback. That code still needs a look.

A test should pin the new types: `string` for both methods and `DateTime` for both history dates. It should also confirm that existing callers compile against them.